Dot groups on the timeline misbehave after ordinary edits. Deleting the right-most dot shrinks a group on screen, but overlap merging still treats the group as its old size. Releasing the mouse on a dot without dragging it still runs the step meant for a right-drag stretch. Two groups that start at the same spot are never merged. When one group swallows another, dots at positions already occupied are copied in again, leaving stacked duplicates. Groups should merge according to their real visible extent, and each position should hold at most one dot.

Each point-dot container tracks its extent twice: the canvas width of DotsContainerCanvas, and LeftPosition and RightPosition. UnionPointContainersDots reads only the position fields. The mouse-up handler refreshes both fields from the canvas, but two other paths do not. One is the delete path that removes CurrentPointDot. The other is the path near line 518 that re-targets CurrentPointDot to GetMaxRightDot. Both recompute the width as the left of the right-most dot plus 17 and stop there. So RightPosition stays at the old, wider value, and a later union pulls in neighbours the group no longer reaches. The fix is to set RightPosition from LeftPosition plus the new width right after each width update, the same formula mouse-up already uses.

The mouse-up handler clears isMoved first and then always calls AddRightDot. Its comment says that step is for a lone dot stretched by a right-drag. A plain click is not a stretch. I move the reset of isMoved after the call and guard the call with isMoved, so only a real drag adds the right-end dot. I could instead make AddRightDot detect a stretch by itself, but the handler already has the drag flag, so that would repeat the same check. UnionPointContainersDots still runs on every release. I keep that, because a union against up-to-date positions is harmless.

In the union, the two enclosure branches use strict comparisons on LeftPosition. A container that shares its left edge with pdc falls through both branches and is never merged. For the branch where the current container encloses pdc, I change the left test to <= and keep the right test strict. For the branch where pdc encloses the current container, I change both tests to >= and <=. Then two containers with identical spans fall into the second branch: the current dots move into pdc, the current container is removed, and pdc becomes current. Two branches never both match, because the first needs a strictly larger right edge.

Once shared left edges can merge, the copy loops can land a dot exactly where one already stands, for example the shared left-most dot. That gives two dots stacked on one position. Each copy into the target container should be skipped when a dot already exists at the re-based left. I plan to use IsExistDot for that, but I still need to confirm it exists with this signature, or add it. I also need to decide how exact the position match should be, given the doubles involved. In the kept dot, the target's existing X, Y and Rotate win over the copied ones.

Related editors need the same treatment. The one with 13 px widths and a 6.5 tolerance, and the two marker unions, get the >= start test. The marker unions also get a name check so a marker does not merge with itself. I should also check whether the point-container loop here already skips CurrentPDC itself, since a left test of >= would otherwise match it.

Tests should cover five cases. Deleting the right-most dot leaves RightPosition equal to LeftPosition plus the new width. Clicking a lone dot without moving it adds no second dot. Dragging it right still adds one. Two containers with the same left edge become one container. Merging an enclosed container whose dots share positions with the outer one leaves exactly one dot per position.